The popup DataWindow button leaks its dialog form. When the popup is abandoned early, because there is no selected row or no matching row is found to append, the dialog created for it is never disposed. If an exception happens while the dialog is shown or its result is processed, the dialog and the temporary subscription datasets are also left undisposed. Repeated use slowly builds up window handles and listeners. Every path should release these resources.

The button handler creates `dwDialog` before it collects the data for the popup. Two early `return` paths leave without disposing it. The first runs when there is no selected row, since a popup dw will not display then. The second runs when `appendDS` comes back null because no matching row was found. Disposal of the dialog, and the `CustomViewFactory.RemoveListners` plus `Dispose` of `tempSubds`, only happen at the end of the normal flow. So any exception thrown from `ShowDialog` or from the OK-branch processing (linked grid updates, `parentDataWindow.LoadData()`) skips that cleanup.

I'll dispose `dwDialog` right before each early return. At those points the dialog hasn't been shown, and I can't be sure the later subscription cleanup applies yet, so only the dialog is disposed. Wrapping the whole method in a try/finally would force me to reason about state that may not exist yet. For the show-and-process section I'll move the existing cleanup into a `finally`, so it runs whether or not processing throws. A test should check that the dialog is disposed on both early-exit paths and that listeners are removed when processing throws.